The hub component repeats the same raw numbers all over the place. The item-id bound 12000 appears in the bus store, the per-item arrays and the temp register. The slot count 8 appears in every slot loop. A 6 is used both for the per-slot served snapshot and for the number of needs the hub advertises. The work and idle energy values are hardcoded too. If one of these limits changes, it has to be found and edited by hand in a dozen places, and a missed spot means mismatched arrays or silent truncation. I want each limit defined once, with no change in behaviour.

Right now the component hardcodes its limits everywhere. The bus store, TempRegister, wantTicks, starvedTicks, starvedNow and outTaken are all sized 12000. TryInsertBusItem rejects itemId >= 12000, and EnsureBus reallocates whenever the bus is shorter than 12000. Every loop over the hub's sub-assemblers runs i < 8, and lastProbeTime, lastCycle and cycleInit are sized 8. The literal 6 shows up in two unrelated roles. One is the stride of the served snapshot in SnapshotServed and GetServedSnapshot. The other is the width of the interface recipe and needs arrays in RebuildInterfaceRecipe, needsCache, hubInputIds, itf.needs and the UpdateHubInputIds calls. The energy figures 360000L and 7200L are written inline where the power component is set up.

The risk is a partial edit. If someone raises the item-id bound in EnsureBus but not in TryInsertBusItem, or in bus but not in starvedNow, the code either indexes past an array or quietly drops items. The comment in TryInsertBusItem already says its bound has to match EnsureBus, which is exactly the kind of coupling a named value expresses better than a comment. I plan to point every use at a shared holder, HubConst. Since I'm not touching any other code file, HubConst probably already exists in the project. I still need to confirm it defines MaxItemId, SlotCount, MaxNeedsPerSlot, MaxAdvertisedNeeds, WorkEnergyPerTick and IdleEnergyPerTick, with the same values as the literals they replace.

The main design choice is not to fold every 6 into one name. The served snapshot stride is a per-slot input count. The advertised needs width is how many item ids the hub exposes through its interface recipe. They happen to be equal today, but they mean different things, so they get separate constants. Otherwise a future change to one would silently change the other. For the same reason I leave the other literals alone. slotLastProduced stays at 6, sorterNeeds at 16, and the 48-sized candidate and encounter arrays and the local MAX = 48 in the probe are left as they are. I don't know for sure which concept each of those belongs to, and guessing would be worse than leaving them.

Several details need checking. The declaration of servedSnapshot has to be at least SlotCount × MaxNeedsPerSlot long. GetServedSnapshot bounds-checks against servedSnapshot.Length, so a mismatch would hide data rather than throw. The size is declared elsewhere in the file, and I need to make sure it uses the same product. TempRegister serves as both the product and the consume register when stats are null, so it has to stay at least as large as any item id that can reach those writes. EnsureBus still compares bus.Length against the bound, so a bus loaded with a larger length keeps working. The comments that say "12000" and "6 inputs" will go stale and are worth rewording to refer to the constants.

Nothing outside these loops and array sizes needs to change, as long as the constant values match the old literals. The loop conditions keep their extra clauses unchanged: n < sorterNeeds.Length, pn < k, and count > 0.

For tests, I'd check that TryInsertBusItem returns 0 for an itemId at or above MaxItemId and accepts MaxItemId − 1. I'd check that GetServedSnapshot reads back what SnapshotServed wrote for the last slot and the last input, and returns 0 just past the end. I'd also check that the interface assembler's needs array has MaxAdvertisedNeeds entries. Finally, the power component should still report the same work and idle energy per tick as before.